The connection-point event provider classes are hard to read. The IID handed to FindConnectionPoint lives in a local called `TheGuid`, and every add_ and remove_ method names its parameter `TheDelegate`. Neither name says what the value is for. The returned connection point is also cast to the type it is already declared as. I'd like these classes to read like ordinary, idiomatic C#. Subscribing, unsubscribing and cookie handling must behave exactly as they do today. Every sibling provider for the SettingView and ConverterView event interfaces should follow the same naming, so they stay easy to compare.

Today Init declares `pConnectionPoint` as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. It builds a Guid from a byte table into a local named `TheGuid` and passes it by ref to `FindConnectionPoint` on the weakly held container. It then assigns the result to `m_ConnectionPoint` through an explicit cast to the same `IConnectionPoint` type. The comments say the IID must match the container's outgoing event interface, or the lookup throws a COMException. Each add_ method takes the lock and calls Init lazily. It creates a sink helper, calls Advise, stores the cookie and assigns the incoming delegate to that event's field. Each remove_ method walks the list and unadvises only the first helper whose field equals the argument.

Nothing is broken. The problem is readability. `TheGuid` hides that the value is the interface ID being looked up, so I'll rename it `riid`, the conventional name for that argument. `TheDelegate` appears in every add_ and remove_ signature and says nothing about its role, so `handler` is clearer. The cast on the assignment is a no-op, because the out variable already has the target type. It also makes a reader wonder whether some other type could come back. Dropping it keeps the assignment honest.

I considered going further. The code invites renaming the `m_` fields, replacing `ArrayList` with a typed list, or moving away from `lock (this)`. I'm leaving all of that alone. Those changes touch the state the sink helpers and the lock rely on, and a generic list changes the casts in every remove loop. A rename-only pass keeps the change mechanically checkable: every edited line means the same thing as before. The byte tables stay exactly as they are, since any change there would alter which connection point is found.

The one observable edge is that the add_ and remove_ methods are public, so renaming their parameter matters to any caller that passes it by name. A call using the named argument `TheDelegate:` would stop compiling. Positional calls and the event accessor syntax are unaffected. I think named use is unlikely for these, but I still need to search the project for it. Removing the cast cannot change runtime behaviour, because the static types already agree. The remove semantics also stay as they are: first match only, a duplicate needs one call per subscription, and an unknown delegate is ignored.

The same pattern repeats in every provider class. That includes the SettingView and ConverterView providers, in both their plain and underscore-prefixed interface forms. I'll apply the identical renames and cast removal to each one, so they keep reading the same way. In each file I have to catch every use, both the parameter in the signature and its uses in the delegate assignment and the `Equals` comparison. Otherwise a stale `TheDelegate` reference would fail to compile, which at least makes a miss obvious. I'll also check that the comments still describe the code accurately after the renames.

Since behaviour should not move, tests should pin down what already holds. Adding a handler advises once and stores a distinct cookie. Removing it unadvises with that cookie. Adding the same delegate twice needs two removals before the list empties. Removing a delegate that was never added is a no-op. Init with a container lacking the IID still surfaces a COMException. Events should still be routed only to the field that was set on each helper. A clean build across the project is the main check that no named-argument caller or missed reference remains.